The validation warnings in the cycle syntaxes, such as BackBoringSyntax and BoringCycleSyntax, are raised through ncDiagnosticProgress.ValidationWarningFmt, but every call site explicitly discards a return value. This is noise, and it ties the callers to the helper returning something. I want these calls written as plain statements, the way a fire-and-forget diagnostic should read, across all syntaxes that use the helper. The warnings, their messages and the early return must behave exactly as before.

Right now BackBoringSyntax checks its resolved values. If any of x, y, z1 or z2 is NaN, it warns "Cannot resolve" and returns. It warns without returning when z1 >= z2, when shiftX < 0, and when the feed from CycleFeedProcessor.ApplyDwellDelay is <= 0. Each warning is written as `_ = ncDiagnosticProgress.ValidationWarningFmt(carrier, nameof(BackBoringSyntax), ...)`. BoringCycleSyntax follows the same pattern, with a dwell < 0 check in place of the shiftX check. The `_ =` only makes sense if the helper returns a value nobody wants. If the helper is meant to be a statement-style call, and probably returns nothing, the discard is at best clutter and will not compile once nothing is returned. I need to check the helper's current signature and change it together with the callers.

I am dropping the discard at every call site rather than keeping a dummy return value just to satisfy `_ =`. Keeping it would leave a misleading API. The call arguments, conditions and message strings stay exactly as they are, and so does the `return` after the NaN warning. Other syntaxes that use `_ = ...ValidationWarningFmt` probably need the same edit, so I should search the project for them. A test should confirm that each condition still produces one warning with the same text, that the NaN case still returns early, and that valid input produces no warning.